In the New Project dialog, a user may pick a location from the dropdown and then type a different path over it. Nothing guarantees the project lands at the typed path rather than the picked one. That should be pinned down so a silent fallback to the stale selection gets caught.

The location field, cbProjLocation, is an editable ComboBox, so its SelectedItem and its Text can disagree. A user can select m_folder and then type a subfolder such as Bids. If the dialog ever reads the selected item instead of the text, the project goes to the wrong folder and the user gets no warning. The existing test already covers the offer flow through a chosen location, but it never covers a typed path that overrides a selection. I still need to check how the dialog reads the field, but the test itself is what this task needs.

I'll extend the same test with another pass through the dialog. I queue a pbYes click on the command box, focus and fill edFile with a fresh Bid.docx, and focus the combo. Then I set SelectedItem to m_folder before overwriting Text with the Bids path, so the conflict really exists. After OK and the new-project menu click, I assert that Bids/Bid.mpml loads with the title "Bid". That confirms the typed text won.